In the text description of the current screen, several visible objects can share one name. For example, the four answer options on a logo round each print as just "Option shows …", so it is impossible to tell which choice shows which logo. Each such line should identify its object unambiguously so that a reader or test can refer to a specific option.

The look routine walks the visible objects. For each one with an enabled UILabel that has text, or an enabled UITexture that has a mainTexture, it writes a line prefixed with go.name. When siblings in different parents share a name, as the Option children under Option1–Option4 probably do, those lines collide. The fix is to qualify only the names that repeat among the visible set by putting the parent's name in front, as in "Option2/Option". I group visible by name first and record the keys that occur more than once. Objects whose names are unique keep the bare name, so existing output such as "Logo shows …" and "LogoNumber: …" stays the same. If an object's name repeats but it has no parent, I fall back to the bare name rather than fail. I do not change the buttons list, which still uses distinct bare names.

Qualifying every name would be simpler, but it would change every line for no benefit. The test that counts "Option shows AndroidL0001/" has to count "/Option shows AndroidL0001/" instead and still expect 4. That pins down that every repeated Option gets a parent prefix. Parents whose names also collide would still be ambiguous. I accept that for now.